The Game scene is getting a pause menu on the menu button. Right now, pressing that button while the base item picker is open would open the pause menu on top of it. The pause button should be refused while the picker is open, and also in the frame it closes.

The GameUiKit builder sets up the item picker panel: tween, ribbon, new-item badge, and a cancel button that calls ClosePanel. Nothing ties the picker to pausing. With the pause menu now built in the Game scene, the menu button would open it while the picker is expanded. PauseManager already has a TemporaryPauseBlockers count that makes TogglePause refuse. So the picker should hold a blocker while it is open. The existing DisablePauseButtonWhilePanelOpen component probably does exactly that for any panel it sits on. Adding it to the picker object is simpler than hand-wiring open and close callbacks to the counter in the builder.

The tricky case is the frame the picker closes in. A menu press in that frame must still be refused, so the blocker probably has to be released one frame later. I need to confirm the component behaves that way.

The test should open the picker and press Menu, then check the pause menu stays closed and timeScale stays 1. Next it clicks Cancel and presses Menu again in the same frame, which should still be refused. After that, a press should open the pause menu with timeScale 0, and one more press should close it.